The constructor of BytePositionAttribute casts LSByte and MSByte to int? each time it assigns StartByte. The cast adds noise and makes it look as though a conversion is needed when none is. The assignments should be cleaned up so they read plainly, and behavior must not change.

In the constructor of BytePositionAttribute, StartByte gets either LSByte or MSByte, and every assignment has an explicit (int?) cast. StartByte is nullable, and LSByte and MSByte are probably plain ints. The arithmetic in the same branches, such as (MSByte - LSByte) + 1, points that way. If so, the implicit widening from int to int? already does the job and the casts only add clutter. I'm dropping the casts in all three branches: equal bytes, LSByte <= MSByte for little endian, and the big-endian fallthrough. Endian and ByteCount stay exactly as they are.

Before removing anything, I need to check the declared types of LSByte and MSByte. If either one turns out to be nullable or a different numeric type, the implicit conversion might not compile or might mean something else. A test should pin down StartByte, ByteCount and Endian for a single byte, for a little-endian range and for a big-endian range, so it is clear nothing shifted.